The per-frame animation and projection setup is cluttered with redundant casts and parentheses: a float cast on an expression that is already float, and a double cast on each operand of the aspect-ratio division. It should read plainly without any change in what is rendered.

Right now the frame code takes `System.Environment.TickCount % 120000` inside extra parentheses. It multiplies that by `0.3f` and then casts the product to float, though it already is one. The aspect ratio passed to `GLU.gluPerspective` casts both `int_WindowWidth` and `int_WindowHeight` to double, each in its own parentheses. None of this changes the result, but it makes the arithmetic harder to scan next to the comments that explain the wrap period and the zero-size guard.

I'll drop the outer parentheses on the modulo and the float cast on `0.3f * i`, since an int times a float literal is already float. For the aspect ratio, casting only the width is enough: the cast binds tighter than the division, so the height is promoted to double and the division stays floating-point. I keep it there because without any cast the division would be integer. The guards that force width and height to at least 1 stay as they are. No other code depends on this, and the rendered output should be identical, so a check need only confirm the same aspect value and rotation angle for sample inputs.